Device information is built as an XML fragment from a device name and IP. If either value contains characters that are special in XML, such as an ampersand or angle bracket, the resulting markup is malformed. Separately, the custom-item stack lets one more custom item through than the intended limit of ten. Both need correcting so device info parses reliably and the custom limit holds.

In two places the code builds a `<Device>` block by formatting `<name>` and `<ip>` elements. One place uses `devName` and `devIP`. The other uses the trimmed halves of a split event string. In both, the raw text goes straight into the markup. A device name with `&` or `<` therefore produces invalid or misread XML downstream. `IconIdPath.EncodeForXml` already exists in the project, so I'll route each value through it. That keeps the escaping consistent with whatever other code uses it, and I won't hand-roll replacements or pull in a new helper. I should check that it escapes at least `&`, `<` and `>`, and that nothing reading `DeviceInfo_` expects the unescaped form. The fallback path that appends `e.EventData` as-is is left unchanged.

The custom-item loop checks `customCount <= 10`. If the counter starts at zero, that admits eleven items. Changing the check to `< 10` caps it at ten, though I should confirm where `customCount` starts and where it is incremented. A test should show that a name containing `&` round-trips through an XML parser. It should also show that exactly ten non-factory items land in the custom stack when more are present.